Dungeon 2 to 4 segments have no trap rooms and no torchlight today. The wanted outcome is a lights-out trap for these dungeons: the room's torches go dark, the view goes black, and eyes hunt the hero. Ledges should carry a flickering torch too.

This builder makes a dungeon segment's configuration. It creates a ledge and a gap element, both at difficulty 1. It sets up the weighted elements and m_bigStairs, and adds the unique rooms only for DungeonThree. Nothing here gives the segment a trap chance or any trap elements, so the generator never places a trap room in these dungeons. The new trap also needs torches in the rooms it darkens. The lights-out helpers belong in their own partial file, the same way the unique rooms live in Prefabs.Unique.cs. Here I only need two hook calls. The first puts a torch on the ledge above its centre, slightly behind, so ledges are lit and have something to put out. The second calls AddLightsOutTrap(config) before the DungeonThree branch, which sets the trap probability and adds the trap element.

The test should walk into Dungeon 2's trap room and check four things: the torches burn, then all go to zero intensity; the dark plane is parented under the main camera; and the eyes finally kill the hero. AlphaMaskContributor also needs to take part as a lights-out handler.